When the device uses a comma-decimal locale such as German, Tiled map sections load wrong. Enemy speed, position and size, path points, and section height either come out with the wrong value or fail to parse. Map decimals are always dots, so results should not depend on the device's locale.

TmxEnemy reads speed, x, y, width and height with a plain float.Parse. That call uses the current culture. Under de-DE, the comma is the decimal separator and the dot is a group separator, so "2.5" would probably read as 25 or throw. The TMX files are written by Tiled with dot decimals no matter where they are played, so the right fix is to parse with CultureInfo.InvariantCulture. Setting the thread culture globally at startup would be a broader side effect, and I don't want that. The integer parse of SkinType has no decimal separator, so I can leave it alone.

The same plain float.Parse shows up in TmxPath for x, y and the polyline points, and in TmxSectionReader for the section height. All of those need the same change, or positions would still come out wrong. A test should switch CurrentCulture to de-DE, load a section with fractional values, and check the enemy speed, the positions and a path point. It should restore the culture in a finally block.